The raster function editor's wizard pages need a way to browse the project for a clipping geometry that is not in the active map. Today there is no browse dialog limited to polygon feature classes. Without one, users may pick unsuitable data for clipping.

This helper class already wraps the browse dialogs. One overload takes a filter, a title, a multiSelect flag and an initial location, and shows the content browser. The pages that need a clipping geometry are getting a layer picker with its own browse command. That command has to open a browser that lists only polygon feature classes. I could make each page build the filter and title itself, but then the filter id and caption would be repeated at every call site. So I'm adding ShowClippingGeometryBrowser(bool multiSelect). It passes the "esri_browseDialogFilters_featureClasses_polygon" filter and the RasterResources.Browse title to the existing string-filter overload. That overload's exact signature and how it treats the initial location still need a look.

The method returns the chosen items, or null when the dialog is cancelled, so callers must check for null. A test should confirm that the polygon filter id and the multiSelect flag are passed through. It should also confirm that cancelling the dialog yields null.